Several small faults in the CPU/DRAM tuning window need fixing together. After the CPU OC settings are applied again, sensor reads and power-mode handling run more than once. The remembered PL2 value can differ from what the slider shows. Long RATIO sections in the settings file are cut short. A fractional GPU temperature makes the monitor tick fail. If memory capacity is zero, the tick fails too. Applying memory settings with no ratio picked fails. Lowering ratio 6 or 7 can leave the next ratio above it. Each case should behave sensibly without errors.

I'll start with the wiring. The method that subscribes `SystemEvents.PowerModeChanged` and `Read_timer.Tick` is called again from `Set_CPUOC`. Each call adds another handler. After a re-apply, `Read_timer_Tick` runs twice per 100 ms interval and the power-mode handler fires twice. Unsubscribing right before subscribing is the smallest fix, and removing a handler that isn't attached does nothing. I'd rather not add a "wired once" flag, because the same method also sets the interval and calls `Start`, and those should keep running on every call. In the check-service tick, the `service` object is built on each tick and never released. It is probably a service controller holding a handle, so I dispose it once the tick is done with it.

The PL2 bug is about ordering. `Active_PL2` is read from `SL_powerlimit2.Value` before the auto and manual branches assign the slider. So it keeps the old value, and the next comparison against `Active_PL2` sees a change that was never made. Assigning `Active_PL2` after both branches ties it to what the slider actually shows.

The RATIO section is read into a 128-byte buffer, and the size passed is half that in characters. So only 64 UTF-16 characters come back, and a section with more than a few `key=value` entries loses the later ones without any error. I'll size the buffer to 65534 bytes so it holds 32767 characters, the largest a section read returns. The length argument stays `buff.Length / 2`. The parsing after it already trims the trailing nulls, so a bigger buffer shouldn't change how it splits entries, though I'll check that the trimming copes with a mostly empty buffer.

In the monitor tick, the GPU temperature is rounded to 3 places and formatted with `#0.####`. That string then goes to `Convert.ToInt16`, which throws on anything like "45.5". Rounding to 0 places gives a whole-number string, so the conversion works. The `Temp_v` comparison and display stay the same. Memory use divides by `MyGarneliaMemory.Capacity`, and a capacity of 0 throws. It can also make the subtraction from `ramCounter.NextValue()` wrap as a ulong. I'll skip the whole in-use block when capacity isn't positive, which leaves the bars at their last values. For the memory apply, `Convert.ToDecimal(box_ratio.Text)` throws when no ratio is picked, which can happen after a reference clock change. Skipping the tune call with ID 19, which sets the ratio, leaves the active ratio alone. The reference clock call before it still runs.

The ratio sliders are meant to stay non-increasing from ratio 5 down to ratio 8. Today, raising ratio 6 pushes ratio 5 up, and raising ratio 7 pushes ratio 6 up. But lowering ratio 6 doesn't pull ratio 7 down, and lowering ratio 7 doesn't pull ratio 8 down. I'll add those downward clamps next to the existing upward ones. Setting `SL_ratio7.Value` fires its own handler, which then clamps ratio 8, so the change cascades. That cascade ends because each clamp only moves values toward agreement. I should also look at whether the other ratio handlers have the same gap, since these two are the ones I'm fixing now.

Tests should check the following. After calling `Set_CPUOC` twice, one timer tick runs `Read_timer_Tick` once. `Active_PL2` equals the slider value in both auto and manual modes. A RATIO section longer than 64 characters is read in full. A fractional GPU reading updates `Temp_v` without throwing. Zero capacity skips the memory bars without an exception. An empty `box_ratio` applies the other timings. Lowering ratio 6 below ratio 7 brings ratio 7 and ratio 8 down with it.